Two static flags in the camera script have names that hide what they mean. `destroyMyBall` suggests a ball gets destroyed, but it only records that the aiming pointer has been hidden after the shot. `instiatemyStuff` is misspelled and vague, but it records that the pointer has been shown again after a reset. Give both flags names that match this so the pointer hide/show logic is easier to follow and maintain. Behaviour must stay exactly the same.

In cameraScript, `destroyMyBall` starts out false. When `shooterScript.buttonRelease2` is set, it flips to true and `pointerNew.SetActive(false)` runs. Nothing is destroyed, so the name misleads anyone reading the code. `instiatemyStuff` guards the reset block. That block runs when `shooterScript.resetGame` is set and `Mathf.Round(timeDelay) == 3`, and acts once the target's velocity magnitude is exactly 0. There the flag is set to true, along with clearing `resetGame` and `movment`. Both flags are public statics, and shooterScript writes them back to false on reset. I'm renaming them `hidPointer` and `showedPointer`, which say what they record. I'm keeping them as separate flags rather than merging them into one pointer-state value, because the two conditions are checked independently.

The rename has to reach every reference, including the reset assignments in shooterScript. If either one is missed, the build breaks. Other scripts or scene bindings might also touch these fields, so I still need to search the project for any other uses. The fields are public, so values serialized in the inspector could matter. Both fields are static, though, so probably nothing is serialized. A test should confirm that the pointer still hides on release, shows again exactly once per reset, and that both flags clear on reset.